The private static counter that throttles CheckStartUpReconnect in the RSS news code has a misspelled name, trickMiniute. This makes the reconnect logic harder to read and search. It should carry a clear, correctly spelled name, and its behaviour should stay exactly as it is.

CheckStartUpReconnect only does work when ndFunctions.F.GetNetworkType() returns 2. In that case it checks whether the counter is 0. If so, it compares the time since lastUpdateTime and goes on only when at least five minutes have passed. After that check it increments the counter and resets it to 0 once the value exceeds 15. The doc comment already says the counter "counts calls to CheckStartUpReconnect", but the name trickMiniute hides that. I'm renaming it to tickMinute, which reads as a tick count and fixes both misspellings.

It's a private static field, so every reference should be inside this class: the declaration, the zero check, the increment, the bound comparison and the reset. I still need to search the project for any reflection or string-based use of the old name, though that's unlikely. No logic changes. The comparison stays "> 15" and the reset stays at 0. Since nothing behaves differently, no new test is needed. The build passing is the check that no reference was missed.